In the two table-expansion loops that insert released rows into the body array, the local names `bbdys` and `bbd` are unclear and say nothing about their contents. Rename them so readers can see they are the parsed rows and each row being inserted, with no change in behaviour.

In both places where the template expands table data, the code calls ReleaseContent for each jsonval. It parses the resulting string with JArray.Parse and walks the outer array, treating each element as a JArray. Each element goes into jbody at rowIndex, and rowIndex is bumped after every insert. The outer array is a list of table rows and each element is one row, but the names `bbdys` and `bbd` hide that. Anyone reading or maintaining the table logic has to work it out from how the values are used.

I'll rename them to `rows` and `row` in both loops, because the two blocks are near copies and should read the same. Pulling the shared loop into a helper is tempting. But this is meant to be a pure readability change, and keeping the structure as it is means insertion order, the rowIndex arithmetic and the foreach cast to JArray stay exactly the same. No other code refers to these locals, so nothing else needs to change. The existing table-printing output is the check here: it should be byte-for-byte unchanged.